The lock-free add and remove accessors of the PropertyChanged-style event cast both sides of the retry-loop comparison to object. The double cast is redundant noise. The code should read more simply while still comparing by reference, so the compare-exchange loop behaves exactly as it does now.

Both accessors use the usual compare-exchange loop. They snapshot the handler into foo, build temp with Delegate.Combine or Delegate.Remove, and swap it into pnc with Interlocked.CompareExchange. They retry while the returned bar differs from foo. That check must stay a reference comparison, not delegate value equality, because CompareExchange itself compares by reference. Casting only foo to object is enough. With one operand typed as object, C# already chooses the object reference operator, so the cast on bar adds nothing. Dropping the cast on foo instead would work just as well, since the object reference operator would still be picked. I keep the cast on foo and drop it on bar.

Nothing else in the accessors changes: the Combine and Remove calls and the CompareExchange target stay as they are. Other files probably have the same pattern and still need a look. I should also check that the build produces no new reference-comparison warning. A test should add and remove several handlers, including from multiple threads at once. It should then check that raising the event calls exactly the handlers still subscribed.